The Surface | Line slip test re-implements by hand what the host tests already have helpers for: clicking a context-menu item and round-tripping a component through a saved chunk. The duplicate copy can drift from the shared helpers. Other test classes should be able to reuse those helpers instead.

HostTests has two private shared helpers. RoundTrip writes a component into a GH_Chunk, asserts the write succeeds, reads it into a new instance of the same type, and adds it to the document wired to the original's sources. Menu builds the object's context menu, finds an item by text, reports its checked state, and clicks it when asked. SurfaceLineReadSetsOutputAccess in ComponentSlipTests repeats both steps inline, with its own ContextMenuStrip and chunk code. Its copy also never checks the Write result, which the shared RoundTrip asserts. Because the helpers are Private, that test cannot call them.

I'm changing both helpers from Private to Friend. The test project can reach them through the HostTests class name once they are Friend, so moving them to a new shared helper class isn't needed. Friend keeps them inside the assembly. With that, the slip test can call HostTests.Menu with click set to True and then HostTests.RoundTrip. It no longer needs the Windows.Forms import. The test's existing check that both components put the two first points in one branch stays as it is.